In the lobby, the code that builds a new room row stores it in a local called `newWindow`. That row is a `LobbyRoomView`, not a window, so the name misleads anyone reading the pooling logic. The local should read as what it is: a room. Behavior must not change.

When `_roomsPool.Count` is below `roomsViewCount`, the lobby instantiates `RoomPrefab`. It then sets the bet container's visibility from `GameSettings.Instance.ImplementsCoins`, parents the row under `RoomContainer`, resets its scale, subscribes `SeatJoinedClicked` to `ESeatJoined`, and adds it to the pool. The object is a `LobbyRoomView` row in a list, yet the local is called `newWindow`, so it reads like a dialog is being opened. It is probably a copy-paste leftover; `InviteFriendsView` has the same pattern and gets the same fix, with `newEntry` there.

I am renaming the local to `newRoom`, which matches `RoomPrefab`, `RoomContainer` and `_roomsPool`. I am not extracting a shared spawn helper. The two call sites configure different things, and a purely local rename carries no risk. The compiler would flag any use the rename misses. No test is needed beyond a lobby still filling and reusing its rows as before.